The ECO project upgrader in the Visual Studio add-in breaks on real solutions. When it strips old ECO references from a project, it removes items from the references collection while enumerating that same collection, so some references get skipped or the loop fails. Setting the target framework to 3.5 throws on any project that lacks that property, such as solution folders or non-.NET projects, and the upgrade aborts partway through. The "already asked" state also carries over from one opened project to the next. I want the upgrade to finish cleanly across mixed solutions and to ask again for each project that is opened.

Both upgrade paths walk vSProject.References with foreach and call re.Remove() on entries whose Name is in lst. COM collections like this are not safe to change while they are being enumerated: the indices shift and references get skipped, or the enumerator throws. The simplest fix that keeps the existing loop body is to snapshot the collection first with Cast<VSLangProj.Reference>().ToList() and then iterate the copy. The todo list and the remove/else logic stay as they are. I should probably confirm that System.Linq is imported, since Cast and ToList depend on it.

After the VSLangProj block, each project gets project.Properties.Item("TargetFramework").Value = Framework35. That line sits outside the vSProject null check. The comment says this is on purpose, so projects without VSLangProj support still get moved. The problem is that many project kinds have no TargetFramework property, or no Properties at all, and then Item throws and ends the whole upgrade. I'll wrap the assignment in a try with an empty catch and reword the comment to say only projects that have the property are moved. I could look up the property first, but Properties behaves differently across project types and might be null, so catching the failure is the more robust choice. I'll make the same change in the ECO5→6 path.

In ProjectOpened I also reset upgradeRequested to false before CheckEco4Project runs, so a flag left over from an earlier project doesn't suppress the prompt for the next one. To test this, open a project with several ECO references in a row and check that all of them are removed. Then open a solution that contains a solution folder or a non-managed project and check that the upgrade completes. Finally, open two projects one after the other and check that each one prompts.